The project no longer builds. Several pages and common layout helpers refer to icon glyphs for the fontello font (bookmark, video player, arrows, share) that nothing defines any more. Some files also import namespaces that no longer exist. The code should compile again and those labels should keep showing the same icons.

This page still imports CalriNor.CachedImage, CalriNor.SQLite and CalriNor.WebAdapters, which probably no longer resolve. The bookmark tap handler sets label.Text to Icon.detail_bookmark, but no glyph table backs that name. I'll drop the dead usings and define a static glyph class in CalriNor.Controls that maps each icon name to its private-use code point, starting at \ue800. The existing text values then stay the same.

I'll write Controls.Icon rather than bare Icon, even though CalriNor.Controls is already imported. Inside a Xamarin.Forms Page, Icon probably binds to the page's own Icon property first. From CalriNor.Pages or CalriNor.Common, the shorter qualifier still resolves to CalriNor.Controls. Every caller in the common helpers and the other detail page needs the same edit. The real test is a clean build, plus a check that the bookmark label shows the glyph in both the saved (03a1d2) and unsaved (white) states.